The image-loading block in this WinUI message code names its BinaryReader with a single letter, `r`, which makes the read-into-memory logic harder to follow. Give the reader a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The block opens `temp_img_path` as a read-only FileStream with shared read access and wraps it in a BinaryReader called `r`. It seeks to the start and reads the whole length into a byte array. That array backs a MemoryStream, and `msg.Image` is built from it, so the image does not hold the file open. The single-letter name is easy to lose among `fsRead`, `data` and `stream`, and it says nothing about what the object is. I am renaming it to `reader`.

This is a pure rename inside one local scope, so the seek, the length cast to int and the ReadBytes call stay as they are. The variable is local to the try block, so nothing outside it can refer to it, and no other file needs to change. I am deliberately not restructuring the disposal or the stream handling here, to keep the change a rename only. Loading images should behave exactly as before, so no new test is needed. The build succeeding is the main check.